When a text holds more than one emotion code, only the first converts cleanly. From the second code on, the wrong characters are cut out, so pieces of the code stay visible or nearby text vanishes. Every code should be replaced exactly where it appears.

The matches in catchEmotion are sorted by Position and handled in order. For each one, the code checks the bounds and removes Name.Length characters from i2 at the match's Position. Only after that does it add j to the Position. Each earlier match leaves one space behind, so by the time match j is handled the text has shifted by j. The bounds check and the Remove still use the original offset, so every match after the first cuts at a point that is off by the number of earlier matches. The later +j probably only fixes where the icon span is placed, not what gets cut.

The fix is to apply the +j shift before the bounds check and the Remove rather than after, so the cut and the span use the same offset. The branch that handles a match too close to the end of i2, and the inner loop that resets other positions to 0, will then see the shifted value. That branch needs a look. A test should pass a text with two and with three codes, one of them at the very end, and check the text and span positions that result.